Crossing an exit line from one field map to the next never starts a random battle, even when the current chapter sets an encounter ratio for map jumps. The chapter's ratio, a percent, should be rolled on every jump. On a hit, the player fights the enemy set tied to the destination map, then returns to the field already on that new map. A ratio of 0 must never start a fight. I also want a check that opening the top menu after walking into a new area shows that area's name, so walking and the menu stay in agreement.

Today FieldManager.MapJump changes the map to the exit line's destination and puts the player at the matching road's line there. The components follow and the game is saved. A shop's line, a destination of 70 and up, goes to the shop scene instead. Nothing on this path looks at the chapter's encounter ratio, so a jump can never lead to a battle. I am giving the roll to ChapterStub, next to the other chapter-driven scene changes. MapJumpEncount draws Random.Range(0, 100) and fails when the draw is at or above the ratio, so 0 never fights and 100 always does. On a hit it sets a one-entry enemy set: the destination map's index, taken modulo the row count of Data/enemy_set. It also sets the enter mode to BATTLE. MapJump still has to record the destination in FldMap before leaving, so that entering the field after the battle lands on the new map. The fade-and-lock steps the field already uses to leave for a scene are worth pulling into one Leave helper, so this exit shares them.

The test should pin the whole round trip. With the ratio at 100, walking right from ce001 should load Battle with the enemy set {1, -1, -1, -1}, the BATTLE enter mode, and FldMap at ce002. Entering the field again should draw ce002's background. Then, with the ratio at 0, the player steps off the entrance line first, because arrival puts the player on that line. Crossing back should reach ce001 with Field as the last scene loaded. The test should reset EnemySet at the end so the battle it forced does not leak into later tests.

A second test walks into ce002 and grants item 705, which the top menu probably depends on. It then touches near the top-right of the camera view, expects UI_Top to load, and expects the label to read ce002.